Enemy spawning sometimes draws from the wrong pool. Spawners remember the pool they used for each enemy prefab for the whole game session, so after the scene changes, or a level brings in its own pool, they can keep handing out enemies from a pool the current level does not own. QuadPlacer then does not shift those enemies with the other pooled objects. Spawners should always use the pool that is in the current scene for that prefab, and still create one when the scene has none.

Right now `SurvivalSpawn` looks in a static dictionary, `pools`, keyed by the enemy prefab. It only searches the scene with `FindObjectsOfType<ObjectPool>()` when there is no entry, or when the stored pool has been destroyed and reads as null. Because the dictionary is static, it outlives any one level. The `!pool` check only catches a pool that was actually destroyed. If the cached pool is still alive but no longer belongs to the level, for example an `EnemyPool_` object built on the fly that stays around while a level holding its own pool is loaded, the spawner keeps using it. QuadPlacer finds its pools once at start and probably tracks only the scene's pool, so those enemies would not be shifted. Static state like this can also carry stale entries between play sessions.

The least fragile fix is to stop caching and always look up the matching pool in the scene, creating one only when none is found. I could instead clear the dictionary on scene load or check each cached pool against the scene, but both mean more bookkeeping for the same answer a plain search gives. The cost is a `FindObjectsOfType` call on every spawn. That is probably fine, since spawns come in waves rather than every frame, but it is worth watching if wave sizes grow. A pool created here is a scene object with an `ObjectPool`, so the next search finds it and sharing still works. The note about shared pools and QuadPlacer moves into the method's summary. The Generic using goes away with the dictionary.

A test should load a level with no pool and then a level with a scene pool, and check that enemies come from the scene pool. It should also check that two spawners in the same scene share one pool, and that a missing pool is created once and then reused.